The movie player window shows movies wrongly. The frame view is put straight onto the window, so the menus and tool strips overlap it. The window's client area is set to the movie's size, so the picture does not get the full movie area below those bars. A frame loaded from the program's resources hands out the shared resource picture, which is then disposed along with the frame. Frames marked to reuse the previous bitmap lose that picture. Movies should play at their full size, with every frame showing correctly.

Today the constructor adds PlayerView directly to Controls. After loading, it sets ClientSize to mMovie.InnerSize. That makes the whole client area movie-sized, but the window's menus and tool strips share that area, so the view is covered and left short. I want the view hosted in EditorBody, the area the window probably keeps free below its bars, with CanUsePanes turned off, since the player has no panes. The resize then grows ClientSize by the gap between InnerSize and mView's current size. That way the view ends up exactly movie-sized whatever height the bars take, and I don't have to hard-code their height.

LoadBitmap returns ExternalImageManager.Shared.GetImage(url) as-is for "resources" URLs. The frame's picture is disposed later, which would destroy the shared image for every later user. Returning a new Bitmap copy avoids that at the cost of one copy per frame. When building mPictures, a frame with no composite picture but UsePreviousBitmap set should reuse the last entry rather than fall back to LoadBitmap. I also check mPictures.Count so the first frame still loads its own. That shared entry may then be disposed twice when the pictures are cleaned up, so the disposal path still needs a look.

The player test should open a compressed compiled movie through StartUpUrl, Init and Run. It should then sample the innermost control at the centre of the client area and expect red. That pins down both the hosting and the sizing. A small shared helper that walks GetChildAtPoint and paints that control keeps the test honest about what is actually visible.